On a default install the login signs the user in as Maintenance, yet project jobs such as creating a project, Save As, DTM import and scanning stay blocked because they require the planning engineer role, which a default install never enables. Maintenance should be able to run these jobs, while user management stays with the administrator.

Today `GetLowestRole` returns `UserRoleEnum.PlanningEngineer` for a group of operations ending with `ProjectScanNetwork`, `Scan` and `DTMConnect`. The project jobs (`CreateNewProject`, `SaveProjectAs`, `DtmImport`) probably belong to that group too. The restored role data enable only the administrator's role and ask Maintenance for no password, so the login lands a default install on Maintenance. Everything that needs a planning engineer is therefore unreachable there. I could enable the planning engineer in the restored data instead, but that changes what the login hands out. Lowering the threshold is the smaller move: I drop the `PlanningEngineer` return so the group falls through to the Maintenance case that starts at `SaveProject`. I also update the summary comment to match.

There is an edge case on the very first start. Restoring the role data logs nobody in, so the current user's role is `None`. The launcher's `DoWorkflow` has to run the login a second time on the restored data instead of leaving the user with no role. The test should pin several things. After `RestoreUserAccountData`, `RequirePassword(Maintenance)` must be false. Once logged in as Maintenance, `CreateNewProject`, `SaveProjectAs`, `DtmImport` and `Scan` must all be valid, and `UserManagement` must still be refused.